The bounds loop in MeshBuilder calls its loop variable `current`, which says nothing about what it holds. We want names that say the value is a mesh vertex. This matches the wider cleanup that gives vague local names meaningful ones. Behaviour must not change.

The bounds code starts `bounds.min` and `bounds.max` at the first entry of `m_Vertices`. It then loops over every vertex, copies min and max into locals, and widens them axis by axis with strict less-than and greater-than tests before writing them back. The logic is fine. The trouble is that the loop variable is named `current`, which only says where we are in the loop and not what the value is. The same vague naming appears across the project, for example `vector`, `component` and `num` elsewhere, and I am fixing those in the same pass.

Renaming `current` to `vertex` describes the value and needs nothing more. I am leaving the per-axis comparisons and the min/max copy-back alone, so there is no chance of changing which axis is compared or whether ties widen the bounds. The variable is local to the foreach, so nothing outside it needs to change. Any existing bounds test should still pass unchanged, including a single-vertex mesh and meshes with negative coordinates.